When the program signs in under its own name ("ProTrader") instead of a full address, Login finds no site. Nothing signs in outside a Debug build. The program's config file should be able to name the site for that prefix in appSettings, with the prefix as the key and the site's address as the value. Then a release build reaches the right server without hard-coding an address, and a test should prove that this works.

Today GetSiteURL in CBridgeTrader returns the prefix with any trailing slash trimmed, but only when the prefix is itself a well-formed absolute URI. Anything else gives "", so a plain name like "ProTrader" gets no site and Li attempts no sign-in. I will add a fallback: look the prefix up in ConfigurationManager.AppSettings and use that value, trimmed the same way, if it is a well-formed absolute URI. If the value is missing or not absolute, the result stays "", so a bad entry fails the same way as no entry. I keep the lookup keyed by the prefix itself rather than a fixed key, so one config can serve several program names.

The test needs care. The process's config under xunit is the runner's own, so I can't ship an entry for it. With app domains denied, Mono reads that config once into the configuration that ConfigurationManager keeps in its non-public configSystem. I will reach it by reflection and add a "ProTrader" entry pointing at ServerStandIn's SiteUrl. I then log in as customer/customer1 and assert UserID "1001". In a Finally block I remove the setting so it can't leak into other tests, and log out.